In the list screen's item-click handler, the local variable holding the Intent for opening a report is misspelled as "inttent". It makes the code harder to read and search. Rename it to the correct spelling without changing how tapping an item opens the report for editing.

Right now lstRFs_ItemClick builds an Intent targeting the RF activity. It stores the Intent in a local named inttent. It adds the row's Id as "rf_id" and "listaRF" as "caller", then hands the Intent to AbreActivityParaEsquerda<RF>. The comment explains that these two extras tell RF to edit an existing report instead of starting a new one. The only problem is the typo in the variable name. It is a readability issue, not a behaviour bug.

The fix is a plain rename to intent in the declaration and in its three uses. The variable is local to this method, so nothing outside it can depend on the name. The extra keys, their values, and the navigation call stay exactly the same. The rename does not clash with Android's Intent type, because C# tells a lowercase local apart from the type name. Since behaviour does not change, no new test is needed. At most I would do a quick check that tapping a list item still opens RF in edit mode for the correct Id.